When the spectral heat map of a colour map screen is refreshed, it does not redraw according to the measurement series the user picked in the spectral view model. It should redraw the spectra of the active view's first measurement, using the peak-filtered series when that type is selected and the main series otherwise. Without this, the chosen filter is ignored on refresh.

Right now the spectral heat map class only has a constructor that stores the SpectralColorMapVM. A refresh therefore falls through to the base Refresh, which presumably knows nothing about the series type selected in the spectral view model. I'll override Refresh. It reads SelectedTipoMisura.Tipo from _spectralVM and takes the first associated measurement of _mainVM's active view. If its Metadata is an OctaveMeasureDoc, it calls PlotSpectralHeatMap with FiltroSpiccoTimeHistory when the type is FiltroSpicco and MainTimeHistory otherwise. It also passes the internal cursors from TabCursori and the doc. I'd rather do this here than in the view model, because the plot call needs the octave metadata and the cursors, and those belong to the view.

If there is no selected type, no active view, no measurement, or non-octave metadata, it falls back to base.Refresh so nothing breaks. I still need to check that the base class exposes a virtual Refresh, _mainVM and PlotSpectralHeatMap with that signature, and that the new usings for Db, Model and Linq resolve. A test should pin down that a FiltroSpicco selection plots the filtered history, any other type plots the main one, and missing data falls back to base.